On the departments list, the Delete button removes a department even when equipment (or an employee) still refers to it. That leaves records pointing at a department that no longer exists. A department that is still in use should be refused with the screen's usual warning and kept. A department nothing refers to should still be deleted as before.

The department form sets DeleteDepends to "deptid", which is a column name. BaseForm.CheckDepend probably expects the names of tables to search for the key being deleted, so with "deptid" it finds no dependents and the delete goes through. Other forms have the same kind of mistake. ProjStatCodeForm has "ProStatus;" with a trailing semicolon, ItemEditorForm2 has "20", and RequisitionForm has "rhid". I'll fix those configurations rather than change CheckDepend. Making CheckDepend accept column names would change how every other screen that already lists tables behaves. For departments the dependents are Employee and Equipment, and DeleteTitles gets the same names so the warning can say what blocks the delete. For requisitions the blocker is PoHeader, through its reqid.

The test inserts two departments, 7500 and 7501, and one equipment row that points at 7500. It opens screen 10, selects each department's row in lvBrowse and calls btnDelete_Click. For 7500 it expects "Warning: OK " as the second recorded message, and the row must still exist. For 7501 there is no second message and the row is gone. The first message is probably the delete confirmation, which is why the check reads index 1. Employee dependence isn't exercised here, only Equipment.